In the MgmtChange UDFs, the value taken from group 1 of the workbook name regex is named `uuid` in some functions, `applicationId` in others and `sheetNameCorrect` in one. None of these says what the value is, and the mix makes the batch key hard to follow. Each UDF should call it the workbook name.

In this UDF the code reads the caller's sheet name with xlSheetNm. It matches that against WorkbookNameRegex and stores group 1 in a local called `uuid`. That local is the first argument to FactUdf.BatchRunner.Run, ahead of the FactMgmtRptCikHireEffDate enum and the ticker/rptCik parameters. Nothing suggests the value is a UUID. It is a workbook-name key that comes out as an empty string when the name does not match. Sibling UDFs in this namespace use `applicationId` or `sheetNameCorrect` for the same thing, so a reader cannot tell these are one key.

I'll rename the local to `workbookName` here. I'll do the same in the sibling UDFs, and fix their comments that say "application ID" so they match. This is a local rename only. The call to Run, the parameter order and the #N/A handling stay as they are, so behaviour does not change. No new test is needed beyond the existing suite still compiling and passing. I should still check whether other UDF folders use the old names too.